The tutorials and input code compare the controls setting against several different names for the virtual d-pad scheme. Every place that asks "is the player using the d-pad?" should use one consistent name for that scheme. That way the build compiles and the correct overlay or input path is chosen.

TutorialGrab decides whether to show the Dpad or Slide overlay by comparing GameController.GetInstance().Controls with MoveControls.CONTROL_DPAD. It does this in two places: when the grab direction is right, and when it is -Vector2.right. Elsewhere the same setting is checked against GameController.ControlsConfiguration.ARROWS in ResolveVirtualDpadInput and against ControlsConfiguration.VirtualDPad in UIController. The Controls property is typed as GameController.ControlsConfiguration. So I settle on a single member, GameController.ControlsConfiguration.DPAD, and use it everywhere.

I could have kept the separate MoveControls constant and converted between the two types. That would leave two sources of truth, and the names would drift again. Both branches in TutorialGrab need the same replacement. TutorialSlide, ResolveVirtualDpadInput and UIController's SetupForVirtualDPadControls path change along with it. Any serialized or saved settings that use the old enum names probably still need a look. A test should check that with the d-pad configuration, Dpad is shown and Slide is hidden for both directions.